The interstitial ad appears only once per app session. It shows on the fifth game and never again, even though it should show on every fifth game. Loading the splash scene again creates a second ad object and a duplicate bottom banner. If the fifth game ends without a tap, the interstitial is skipped rather than carried over to the next game. Players should see a single banner and an interstitial every fifth game.

Today the game-over test expects the interstitial count to stay at 0 before load 5 and at 1 afterwards, so "once per session" is treated as correct. Each load of the spin scene increments the persisted interad counter. The result block sets isGameOver and resets the counter only when it equals 5 exactly. If the fifth game ends with no tap, the counter moves past 5 and the check never fires again. In AdScript, hasShownAdOneTime is set to true and never cleared. The interstitial is also not re-requested after it closes, so later games have nothing loaded to show. Reloading the splash probably instantiates a second AdScript, which requests a second banner.

The fix is to change the counter check to interad >= 5 and to make AdScript a single instance that destroys duplicates in Awake. hasShownAdOneTime should reset when isGameOver goes false, and it should become true only if an interstitial was actually loaded. A new interstitial should be requested in the close handler. The existing test should expect load / 5 interstitials. A new test plays four games, reloads splash, and asserts exactly one "ad: banner" line. It then plays the next game with a tap and asserts exactly one interstitial.